A new project's generated configuration should match what its pages actually compute. For example, the Foc header should carry the default PWM's 15 kHz before anything is changed. Once the default PWM governs the frequency, the Foc control-algorithm tests that enter their own PWM frequency and rates must still check those entered values, not the 15 kHz default.

Two Foc tests open the project, and one puts ControlAlgoZENNEDEX.PWMFrequencyVal to 20. One then raises PICall and expects the timer period and speed normalisation for 24 MHz and 20 kHz. The other pushes motor values through the global links. They never choose a PWM mode. They relied on the page taking the entered frequency no matter which option was selected. With the default PWM now driving the computation, 15 kHz probably wins and these expectations no longer hold.

I could rewrite the expected numbers around 15 kHz, but that would turn the tests into checks of the default. Their purpose is the recompute from user-entered values. So I select the user PWM the way the GUI does, sending Click True to optUserPWM on ControlAlgoZENNEDEX before any PutVar, as the generator test already does. The ordering matters, because the recompute must run in user mode. The assertions themselves stay as they are. Whether the motor-link test truly depends on the PWM mode still needs a look, but selecting it keeps both tests consistent.